The E_AMD_NOT (CZ022C) state check compares the document state against bare numbers (29, 8, 21, 10), so the accepted states are unclear. It should name them through the existing state enum, matching the other message handlers, so the rule reads clearly and survives renumbering.

Right now OtestujStav lets processing continue only when tcpv.Metadata_Stav is 29, 8, 21 or 10. Any other value throws an ApplicationException, and the message already formats the state by casting to TcpVydaneStav. So the enum is in use here, but the condition itself uses bare numbers and depends on the comment to explain them. I'm doing the same thing in the sibling handlers, such as CZ019C with TcpVydaneStav.Propusteno and CZ604C with VystupEXSStav.OpravaOdeslana. I'll swap each number for its member: KOprave, Prijato, Oprava_Odeslano and Kontrolovano, each cast to int for the comparison against the nullable field.

Behaviour must not change. I still need to confirm that those four members have the values 29, 8, 21 and 10. A null Metadata_Stav is handled as before: it passes all four inequalities, and the later .Value then throws. That existing behaviour stays. A test should feed each of the four states and expect no exception, and feed any other state and expect the ApplicationException.